The inventory catalog controller in the merchandising UX code uses throwaway local names such as result1 and model1 for the values it passes to Json. The names say nothing about what each value holds. In one action a real result variable sits in the same scope, which makes the handlers harder to read and review. The controller's locals should get names that say what they hold. Other merchandising controllers are getting the same cleanup. Nothing the client receives may change: the JSON shapes, status strings and messages must stay exactly as they are today.

The controller has several actions that build a value and hand it straight to this.Json. When the inventory catalog fails validation through ValidationHelper.ValidateInventoryCatalog, or when a provider call reports failure, the code builds an anonymous object with status "failed" and a messages collection and calls it result1. That happens in the create path and again in the update path. In the create path, result1 sits next to a variable named result that holds the provider's response, so the reader has to look twice to see which is which. The list action builds a Models.QueryResponse from result.Locations and result.TotalRecords.Value and calls it model1. The properties action serializes a dictionary with JavaScriptSerializer into another result1, and falls back to an empty QueryResponse also named model1. None of the numeric suffixes mean anything.

I want each name to describe its value. The anonymous failure objects become failedResult everywhere, the validation branch and both provider branches (result.SystemMessages and updateResult.SystemMessages), so the shared shape reads as one idea. Both QueryResponse locals become response. The serialized string becomes propertiesJson, which also makes clear that a string, not an object, reaches Json. The comment already notes that clients must parse it twice. I am not inlining the expressions into the Json calls. Keeping a named local keeps the existing comments attached to something and makes the lines easy to break on in a debugger.

Each rename stays inside its own block: the if bodies, the provider-failure branch, and the inner block in the properties action. No new name shadows or collides with result, updateResult, errors, model or properties. The same kind of cleanup is happening in sibling controllers, for example errors2 and actionResult2 in the relationship update path, and a misspelled private helper ConfictingRuleExists. There, a local named clipboadName becomes clipboardName, but the form key "clipboadName" it reads must keep its spelling, because the client posts that key. In this file nothing crosses the client boundary, so I only touch locals. Anything private that gets renamed elsewhere still needs its call sites checked.

Since behavior must not change, a test should pin down the JSON for each path. The validation failure and provider failure should return status "failed" with the same message texts. The list should return the same QueryResponse items and total. The properties action should still return a JSON-encoded string. A blank item id should still give an empty QueryResponse, and success should still be the plain "success" string.